The monitor window lets an administrator change the server port, but saving only rewrites settings.xml. The firewall is not opened for the new port, and under HTTPS the service account cannot read the certificate's private key, so the server can be unreachable until someone fixes this by hand. The window also cannot show or export the master keys of the server vault, and nothing warns when the active key has never been exported. The server log cannot be searched either. The monitor should cover all of this, so that a port change and key backup need no manual steps.

Today `MainWindow` polls the service with a timer and enables or disables `ctlSettings` and `ctlSystemFolder` through `SetAvailabilityOfControls`. While loading, it resolves the system folder root, gets the settings.xml path from a `SystemPathResolver`, reads `ServerSettings` and points `ctlServerLog` at the logs folder. `ctlSettings_ApplyRequested` validates the input, applies it to `_settings`, saves the XML and refreshes the controls. Nothing else happens on apply, so the port lives only in the file and the system never learns about it.

I want apply to end with the endpoint actually usable. After the XML is saved I will run a `KestrelEndpointConfigurator` with the saved settings. It opens the port in the firewall and, under HTTPS, gives the service account the certificate's key. That work is asynchronous, so the handler becomes `async void`. This is fine for a WPF event handler. Because the await sits inside the existing try block, a failure still reaches the current catch and is reported there. I will call it after the save and after `SetAvailabilityOfControls`, so a firewall problem never loses the saved settings.

For the master keys I will follow the pattern the other panels already use. `ctlMasterKeys` gets `_service.IsRunning` as its running callback and is switched in `ShowServiceStatus`, so it is locked while the service runs. During loading I will keep the `SystemPathResolver` in a local, because it also provides `PasswordVaultPath`. That lets `_vaultService` open the server vault and a `HubRegistryService` be built on the same system folder root. Both are handed to the control before it reads the settings. The control reads `_settings` again after each apply, because it probably shows values that depend on the port.

The export reminder uses an `ArrowHintingAdorner` on `ctlMasterKeys.btnExportKey`. It has to wait for `Loaded`, because the adorner layer exists only once the visual tree is built. Several cases matter here. If loading failed before the hub registry was built, `_hubRegistry` is null and no hint is shown. `AdornerLayer.GetAdornerLayer` can return null, so both adding and removing go through the null-conditional operator. The decision whether to remind belongs to `MasterKeyExportReminder.ShouldRemind`, not to the window. The click handler that removes the hint stays attached after the first click. I still need to check that a second `Remove` on an adorner already gone does no harm.

The log search is a small button handler that opens `LogSearchDialog` on `ctlServerLog.ServerLogsFolder` with the same log file name. It does nothing if settings never loaded, so it cannot run against a missing folder. The XAML also needs changes. It must define `ctlMasterKeys`, a `btnSearchLog` button and a root grid named `gridRoot` for the adorner, and `btnExportKey` must be reachable from the window. A neighbouring file drops a using of `Morph.Server.BusinessLogic.Util` that it no longer needs. I also update the class summary to describe the firewall, certificate, vault and search duties.

Tests should pin down several things:
- `ShouldRemind` is true when the active key has not been exported and false once it has.
- Apply saves the XML before the endpoint configuration runs.
- A failure in that configuration is reported and leaves the saved file intact.
- The master keys panel follows the running state like the other panels.
- The search command does nothing when no settings are loaded.